When an RPS is filled in and a different city is picked in the incidence field (cbCidadeInc), the municipality of the service provided changes to that city. The incidence municipality, meanwhile, is never set. The incidence choice should fill only the incidence municipality code and leave the service-provided municipality as it was.

The block that resolves the city typed in cbCidadeInc looks it up in dtCidade by nome_cidade and uf. If that finds nothing, it falls back to the first row of dtCidade. Either way, every assignment in it writes the result into codigo_municipio_servico_prestado, which is probably a copy-paste from the service-location lookup. Choosing Campinas as the incidence city therefore overwrites the service-provided code, which comes from the tomador (SAO PAULO), and codigo_municipio_incidencia stays empty.

The fix is to point all three assignments in this block at codigo_municipio_incidencia: the direct match, the trimmed fallback value, and the empty string when the fallback has no code. The "Cidade não encontrada" error branch stays as it is. It is still worth checking that the code building the RPS reads codigo_municipio_incidencia for the incidence field. A test should open a new RPS, set cbCidadeInc to Campinas, and assert two things: the service-provided code is still 3550308, and the incidence code is 3509502.